The enemy code doesn't compile. It imports namespaces (QuariNia.GameObjects.Effects, QuariNia.Enums) and compares difficulty against a Difficulty.HD value that no longer matches where the difficulty setting actually lives. The EnemyHoler should still get extra health on harder difficulties, and the project needs to build again.

EnemyHoler's constructor sets health to 1 and bumps it to 2 when GameManager.Instance.Gamedata.Difficulty is at or above Difficulty.HD. That type is pulled in through a using for QuariNia.Enums, and there is also a using for QuariNia.GameObjects.Effects. The difficulty enum now appears to be nested in GameData as DifficultyMode, so the bare Difficulty reference and the Enums import are probably what break the build. I'll compare against GameData.DifficultyMode.Hard and keep the >= so any mode above Hard also gets the second hit point. That relies on the enum's declared order, which I should confirm.

The same stale usings appear across the other enemy files, and other stale usings appear in several screen and boss files, so I'll strip the ones that no longer resolve there too. Before dropping Effects from this file, I need to check that nothing here still uses it. A quick check should confirm that Holer has 1 health below Hard and 2 at Hard or above.